The shared enumerations used by the advanced AMR view model code have been renamed to clearer names. Examples are the command identifiers recorded for MIMO, extended MIMO and 24‑hour interval replies, the interval status values, and the 15‑minute interval type. This file still uses the old member names, so it probably no longer builds against the updated library. It should record the same outcomes under the new names, with behaviour unchanged. Its import list also carries many namespaces it does not need, and those should go so the file only names what it uses.

Right now this view model maps radio responses onto AdvancedAMR records using the old enum members. Plain MIMO, channelized EMIMO and the second MIMO variant all pass AdvancedAMRCommandIdType.AdvAMRRead to SetMIMOResponseStatus. The basic response path passes the same value to SetResponseValuesAndStatus. The extended MIMO path passes SetEmimoContent, and the three 24‑hour interval handlers, including the 100G and bridge variants, pass IntervalsHourly. Interval logic has its own checks. It looks for the first reading whose DcStatus is GoodInterval, drops intervals whose DcStatus is NoReads, and walks AdvancedAMRReads backwards comparing against (int)IntervalStatus.GoodInterval. It also maps IntervalType.NIC15MIN to a 15‑minute TimeSpan.

The enums these values belong to have been renamed across the codebase. The sibling view models are moving to names like PassFail, NoResponse, ReadCodeType.Missed and ReadConditionType.None. So the old identifiers here are stale, and the work is mostly mechanical. AdvAMRRead becomes MIMO in all four places, SetEmimoContent becomes ExtendedMIMO, and IntervalsHourly becomes TwentyFourHour. GoodInterval becomes Success, NoReads becomes ReadingNotCollected, and NIC15MIN becomes FifteenMinute. The mapping of each response to its command type keeps the same shape. The channelized EMIMO reply is still recorded under the plain MIMO identifier, and only the extended MIMO path gets its own.

The code suggests another route. It already uses an alias directive (SFlag) for StatusFlag, and I could alias the old names or add duplicate enum members with the old spellings so nothing here changes. I'd rather not. Duplicate members with equal values make ToString and switch statements ambiguous, and aliases only postpone the rename. The other view models are being moved to the new names directly, so this file should follow. The SFlag alias goes too, since nothing in this file appears to use it.

The edge case I care most about is numeric identity. AdvancedAMRReads stores IntervalStatus as an int, and the reference‑index walk compares that stored int against (int)IntervalStatus.Success. EndpointTypeResponse and similar fields are persisted as ints as well. If the rename also renumbered any member, stored rows would be read differently, so I still need to confirm that Success has the value GoodInterval had and that ReadingNotCollected matches NoReads. The IntervalType switch only handles Daily and FifteenMinute here, and every other type leaves the span at whatever default it had, which doesn't change. The emimo path that marks FailedCRC on a time mismatch is not something this rename should touch.

For the imports, I'm pruning namespaces the file doesn't use. These include the collections, event argument and managed transaction namespaces, the application controller namespace, the simulator and FlexNet namespaces, the messages namespaces, and the SRead.Linear data namespace. I'll keep Common.Data, Enumerations, Extensions, Interfaces, logging, the AppControllers, the CoreApplication extensions, Radio, SRead.Endpoints and Radio.SRead. If the build complains, I'll restore only the namespace it names. Other callers that switch on these enums, and any data or report code matching on command type names, still need a look so nothing keys on the old strings.

Tests should pin the mapping. Each MIMO variant should produce ResponseCommandType MIMO, an extended MIMO reply should produce ExtendedMIMO, and each 24‑hour reply should produce TwentyFourHour. An interval with ReadingNotCollected should add no row, while one with Success should. The first Success reading should be chosen as the basic‑AMR value, and FifteenMinute should give a 15‑minute span.